The chart context-menu code refers to its handlers through unreadable Hangul-character names. This covers the clipboard-price action, the routine that gathers the current indicator settings, and the two template callbacks. Nobody can tell from a call site what happens when a menu item fires or a template command returns. These members should have descriptive names so the menu and template code can be read and maintained, with no change in behaviour.

At present the "Store in clipboard" menu item, whose Tag is the hovered price rounded to the tick size, sets its Action to a method called 냎. The save-template path gets its settings from 냋(). The two ApplicationCommandGetSettingsFromIndicatorsTemplate commands pass 낿 and 낒 as their Callback. From the surrounding code I infer their roles: copy the price to the clipboard, collect indicator settings, and handle settings for saving and for loading a template. I'll name them CopyPriceToClipboard, GetIndicatorsSettings, SaveTemplate and LoadTemplate.

The first template command here is probably the save path and the second the load path, but I need to check each method body before renaming. That way SaveTemplate and LoadTemplate don't end up attached to the wrong callbacks. This is a rename only, done with the IDE's rename so the declarations and every reference change together. The declarations probably live in another part of this partial chart class, so those files change too. Signatures stay the same, because the callbacks and the Action delegate must still match their expected types. Any reflection or string-based lookups of these names need a search. A test should confirm that the clipboard item still copies the formatted, rounded price and that saving and loading indicator templates work as before.